The remote-command handling for the Transponder and DME test screens is cluttered with casts that add nothing: the current menu index is cast before indexing the menu collection, and the literal selectors passed to GetMeasPowerInfo are cast to byte. Similar noise appears across the other remote-command and UI handlers. It makes already long switch blocks harder to read and review. I want these redundant casts gone throughout so the code reads plainly, with no change in behaviour: the same menus gate the same commands, and commands 4 and 5 return the same power readings.

Right now every menu gate in this handler reads collectionMenus[(int)currentMenu].ToString() and compares the text with "Transponder Test Menu" or "DME Test Menu". That covers the big transponder branch, the DME branch and the later check that clears DefineTestModeBySDXCmd. The (int) cast only makes sense if currentMenu is not already usable as an index, and it probably is an int or something that widens to int implicitly. In that case the cast is pure noise. The same goes for GetMeasPowerInfo((byte)0) and GetMeasPowerInfo((byte)1) under commands 4 and 5 on both the tpgeXPDRSDX and tpgeDMETx paths. A constant literal 0 or 1 already converts implicitly to a byte parameter.

I am dropping the casts rather than restructuring anything. The text-based menu matching is fragile, as the comments say, but replacing it is a separate and riskier change. This pass is meant to be a purely mechanical cleanup that a reviewer can check at a glance. The sibling handlers get the same treatment for consistency: the other transponder and DME query handlers, the keypad and list-picker code where the ComboBox casts on cbx_sender and bcbx_sender disappear, and the cable-loss assignment from numCabLoss.Value.

Overload resolution is the one thing that could make this not behaviour-neutral. If GetMeasPowerInfo has an overload taking int, or some other type a literal binds to more readily than byte, then removing the (byte) cast would quietly switch which method runs. I still need to check its declarations on both page classes. I also need to check that collectionMenus has no indexer overload that currentMenu would now bind to differently. For the other files I need to confirm a few things: cbx_sender and bcbx_sender are declared with a ComboBox-derived type, so Items and SelectedItem still resolve; and the types of numCabLoss.Value and AntennaTopCableLoss agree, so the assignment still compiles and keeps the same value. If any of these fails, the compiler should tell me, except for the overload case. That one compiles silently, so I will check it by hand.

Tests should pin down that nothing observable moves. Command 4, when the SDX argument is present, and command 5 must still return power readings 0 and 1 respectively on both the transponder and DME screens. Commands must still be ignored when another menu is current. DefineTestModeBySDXCmd must still be cleared only while the transponder screen is showing. On the UI side, the list picker must still fill with the same items and preselect the same entry.